The test helper class keeps two separate waiting loops for open windows. One waits for any visible form of a given type, and the other waits for whatever modal window is up. They search the same way and can drift apart. I want one lookup that can also be asked for a modal window of a given type, with the same timing and error behaviour everywhere.

Today `Dialogo(Of T)` waits through `Esperar` for the first visible form of type T in `Application.OpenForms`. It passes the type name as the description. `Modal` repeats that whole loop. It casts every open form to `Form`, filters on `f.Modal AndAlso f.Visible`, and uses the text "for a dialog". Any fix to how windows are found then has to be made twice, and a test cannot wait specifically for a modal window of a chosen type.

I'll give `Dialogo` an optional `soloModal` flag, defaulting to False, and add the condition `f.Modal OrElse Not soloModal` next to the visibility check. Existing callers keep their behaviour. `Modal` then becomes `Dialogo(Of Form)(True)`. `OfType(Of Form)` over `OpenForms` probably yields the same forms as the old `Cast`. One visible difference remains: the timeout description becomes "Form" instead of "for a dialog", so whatever `Esperar` reports on timeout will probably read differently. A test should check that a visible non-modal form of the type is skipped when the flag is set, and that `Modal` still returns an open message box or file dialog.